The classic sweep solid dialog cannot be opened from the example host, and it has no test, unlike the extrude, loft, regular sweep and revolve dialogs. I want it registered, and I want a test proving that its along-chain name, operation type, chain selection and OK reach the native manager.

Every other solids dialog in the example host maps a name such as "SolidsSweepManager" to a factory that builds its view model from a native pointer. Each also has a DialogRun.Check test. That test drives property assignments and commands by string, asserts on the view model, and lists the native callbacks it expects. "SolidsSweepClassicManager" has no such entry. Probably this is because SolidsSweepClassicManagerViewModel has no constructor taking the native pointer that wires its commands. Its base classes, DialogViewModelBase3 and ViewModelBase, also seem to lack a matching constructor and a NativeModel accessor. So I add those, following the same shape as the other managers, and register the factory.

For the test, I mirror the existing twist test. I set AlongChainName to "rail" and invoke SetOperationTypeCommand with 1, then SelectAlongChainCommand and OKNewCommand. SetOperationTypeCommand goes through a local handler rather than straight to native, so I check that OperationType becomes 1 on the view model. I also check that the editable string holds "rail". Finally I expect OnSelectAlongChainCommand and OnOKCommand on the host, because OKNewCommand maps to OnOKCommand.